On the first-recharge screen, swapping between the two cars shows the wrong name. The label keeps the name of the car that was in front before the swap, not the car coming forward. The label should name the car arriving at the front as the swap animation plays, so the name matches the car on display.

During the swap, the code resets the name icon scale and the label position, then calls UpdateCarNameLabel. The comment next to that call says the name is updated before curFrontCar changes. So the label reads the car that was in front when the swap began. curFrontCar only moves to the new car once the swap completes, which is why the label lags behind.

I'll take the name from the incoming car instead. If frontCar is goCarA I use data.CarAInfo, otherwise data.CarBInfo, and I write its m_name to carNameLabel. If that info is null, the label gets an empty string. I could reorder things so curFrontCar updates first, but that state belongs to the end of the swap, and other code probably reads it. I still need to check what UpdateCarNameLabel does beyond setting the text. A test should swap in both directions and check the label names the car arriving at the front. It should also check that a missing info leaves the label blank.